The GCU3 code looks up "the first player racer" with different actor-type values: Player in the track proxy, User in the race-mode cinematic states, Hero in the HUD menu. These should all use the one shared player actor type. That way the main vehicle, velocity queries, cinematic UI hiding and HUD lookup all resolve to the same racer.

In the track proxy, `firstPlayer` comes from `GetFirstRacer(VehicleActor.ActorType.Player)`. The comment there says this racer backs MainVehicle and velocity queries. The end-cinematic and intro states ask for `ActorType.User`, and the HUD menu asks for `ActorType.Hero`. Because these enum names differ, the files may not agree on which racer is "first", and any of them may simply fail to resolve. I am moving every call site to `VehicleActor.ActorType.RacePlayer`. I am not keeping per-file names, because the intent in each place is the same racer. The `VehicleActor` name also needs a clear target. So each file gets a using directive for `Drasario.Racing.Actor.VehicleActor` and an alias inside the namespace, so that `VehicleActor.ActorType` resolves there.

Other call sites outside these files probably still use the old names and need a look. The enum itself must define `RacePlayer`. A test should check that the track proxy, intro and end states, and HUD lookup all return the same racer. It should also cover the `else` branch taken when there is no current race mode.